When a building is mirrored across a slanted line, such as one at 45 degrees, a window in one of its walls is drawn wrongly in the floor plan. The wall now runs along y, but the window still keeps its old direction. It ends up drawn across the wall instead of as the wall's gap. Mirrored windows should follow their wall so plans stay correct after a mirror.

The opening keeps its direction along the wall in refNormalRotationZ, with a cached refNormal built from it. Mirroring the building transforms the opening through the base Transform. That moves its position, but probably leaves refNormalRotationZ untouched. For a mirror across a horizontal or vertical line, a wall along x stays along x, so the stale angle looks fine. Across a 45-degree line the wall's axis turns onto y. The opening still points along x and draws its gap crosswise. I want the opening itself to override Transform. After the base call, it transforms a unit vector (cos, sin of the angle) by the matrix as a direction and takes Atan2 of the result. Then it clears refNormal so the cache is rebuilt. Pushing the angle from the wall side would tie openings to one caller. Handling it on the opening covers any matrix, including reflections. For those, a direction transform gives the right axis even though handedness flips.

The test places a window mid-wall on a wall along x. It mirrors the building with MirrorBuildingTool across the line through the window at (200,120) and the point one unit up-right of it. It then checks that the drawn poly's bounding-box width equals the wall thickness, the way the existing horizontal-mirror test does.